On machines whose locale uses a comma as the decimal separator, skill and special-skill parameters in battle data are parsed wrongly, so battle values come out broken. Master data always uses '.' for decimals, and it should read the same on every machine whatever the regional settings.

In BattleData, the skill parameter loop splits each entry (on '&' in the special-skill path) and passes str[0] to float.Parse with no culture. float.Parse then follows the current culture. A value like "1.5" is therefore misread or rejected under a locale such as German or French. The existing comment above the skill parse even notes this dependence. The master data is written with '.' on purpose, so the fix is to parse with CultureInfo.InvariantCulture at both sites. That is simpler than changing the thread culture globally, which could affect display formatting elsewhere.

The same issue appears in BattleSpeech's Probability parsing. MstQuest's double-to-string conversion for ClearConditionValue and SoleRewardRate also needs invariant formatting, along with its doc comment, so that values round-trip. A test should set a comma-decimal culture and confirm that "0.5"-style parameters parse to 0.5 in both the skill and special paths.